The test that checks the synchronization names each day page the way the viewer lists them is heavier and more fragile than the rest of the suite. It builds a separate AppDomain with a marshalled helper class just to get a clean database. It copies the built database into the temp folder and never deletes that copy. The test should run in the test's own domain on the same database setup the other data tests use. It should still prove that today's page, named yyyy-MM-dd.htm, is produced, and it should still leave no .htm or .xml pages behind.

Today `SynchronizationNamesTheDayPagesAsTheViewerListsThem` creates an AppDomain called "PDA" and instantiates the nested `DayPages : MarshalByRefObject` inside it. `TodayNamed` copies db\weldelio.db to a GUID-named file in the temp path and points `WeldeLio.Data.Data` at that copy. It then places DayTasks.xsl in pda\ under `Application.StartupPath` and deletes today's page. Next it invokes the private `GenerateHtmlEvents` on a new `SynchronizationPocketPC` and reports whether today's .htm exists. Finally it clears the generated .htm and .xml files. The comment gives the reason for the separate domain: days that other tests fill hold rows the pages cannot show, such as events without an address or birthdays of customers without one. The cost is a cross-domain hop, a nested marshalled type, and a temp database copy that is left on disk on every run.

I want the body to run directly in the test. It should open the database through `DataTestDb.Open()` rather than hand-building a copy. That keeps the database lifecycle in one place instead of reinventing it in a second domain, and it drops the leaked temp file. I still need to look at what `DataTestDb.Open()` actually gives back. If it is shared state that other tests write to, the original worry about unshowable rows on today's date returns. In that case `GenerateHtmlEvents` must cope with such rows, or at least still write today's page, for this test to stay meaningful.

The rest of the flow stays as it is. The pda folder is created, the xsl is copied with overwrite, and the stale page is deleted first. The method is reached by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. The .htm and .xml cleanup runs before the assertion, so a failing check does not leave pages behind. An exception from the invoked method would still skip that cleanup, as it does now.

Alongside this, the main-window tests have two copies of a loop that waits on the "worker" BackgroundWorker. I am moving that wait into one shared `TestUtil` helper that both call sites use. The test should pin down exactly one thing: after generation, a file named with today's date in yyyy-MM-dd form plus .htm exists in pda\.